Saving a KDT correction to XML and loading it back fails or loses data. The goods and box 47 lines are KDT-specific subclasses held in lists typed with the declaration's classes. After a round trip, a loaded KDT should keep its KDTGoody goods, their counts and the G47Kdt payment lines.

Today DocumentXml builds its XmlSerializer with an empty extra-types array. A KDT stores KDTGoody and G47Kdt instances in properties typed with the GTD base classes. XmlSerializer rejects such an unexpected derived type, so saving or loading a correction breaks. I'll compute, per document type, the public creatable classes of the document's own namespace that derive from any type reachable through its written properties. I walk those properties, skipping XmlIgnore, object-typed and unwritable ones, and follow generic arguments, and I cache the result. Then I pass the set to both serializer constructions and also feed it into the owner-link ignore walk, so the subclasses' back-links are ignored too. ResultList on G47Kdt and the box B class mirrors data that is already written, so I mark it XmlIgnore.

The test saves a KDT and reloads it into a fresh instance. It checks that the second goody comes back as a KDTGoody with a count of 55, that the payment code "5010" survives, and that ResultList holds the very same item as List. That last check probably depends on the load path rebuilding ResultList from List, which still needs a look.